The in-game shop can only sell ad removal. We also want to sell the "Waves" and "Loops" content packs and a "Full Pack" bundle as one-time Google Play purchases, so players can buy extra content as well as getting rid of ads.

Today the store setup in Shop registers a single non-consumable product, "Remove Ads", mapped to the Google Play id "remove_ads". It then calls UnityPurchasing.Initialize with this and the builder, which was created from the fake store module in StandardUser mode. Any product not added to the ConfigurationBuilder before initialization is unknown to Unity IAP, so purchases for the new packs would fail. I'll register "Waves", "Loops" and "Full Pack" the same way, as ProductType.NonConsumable with lowercase Google Play ids "waves", "loops" and "full_pack", matching the existing naming. Non-consumable fits because each pack is bought once and should come back on restore. The Google Play ids have to match the product ids set up in the Play Console exactly.

Registration alone isn't enough. The purchase-processing callback probably needs to map each new product id to unlocking its content and saving that unlock. "Full Pack" should probably unlock Waves, Loops and no-ads together, and maybe hide or reprice items already owned. The UI will need buttons that start these purchases. A test should check that each new id unlocks the right content, and that Full Pack unlocks everything it covers.